Loading a project file currently rebuilds whatever types the file names, even types that a project never contains. A file that holds something foreign, such as a System.Version placed in a timeline's SpecialData, still loads without complaint. Loading should accept only the types a project can really hold: the project data itself, SDK and plugin types, their arrays, lists and dictionaries, System.Drawing structures, primitives and enums. Any other type should make the load fail like other unreadable files do, with the usual error message and no project returned.

The loader creates a BinaryFormatter with AssemblyFormat set to Simple and deserializes the stream. Nothing limits which types the formatter may build, so any type named in the stream is resolved and instantiated. When something fails, the catch shows "読み込みに失敗しました。" with the exception text and returns null. That is the path I want a foreign type to take too. The cleanest hook is the formatter's Binder, since it is asked for every type before any object of that type is built.

A fixed whitelist of type names does not fit, because plugins bring their own types that I cannot list ahead of time. Instead I check by rule. Arrays and constructed generics are checked through their element and argument types. Primitives, enums, string and object are accepted. From the System.Drawing assembly, only value types such as Color are accepted. From mscorlib, only List, Dictionary and KeyValuePair are accepted, plus the equality comparers a Dictionary serializes along with itself. Those comparers are partly internal, so I match them on the "EqualityComparer`1" name suffix. Everything else must live in the SDK assembly, the one that holds KeyFrame, or in an assembly that references it, which covers plugins and this data assembly. Because names are written in simple form, I resolve assemblies by matching the simple name against what is already loaded before falling back to Assembly.Load. Resolution throws when a type cannot be found, so unknown types fail as well.

The thrown SerializationException should end up in the existing catch. Whether the older-version loading paths use this same formatter still needs a look. The test should put a System.Version into SpecialData, save the project, and check that loading returns null and shows the error message.